Several payment gateway callbacks mishandle ordinary payments. A Cashfree UPI payment or an Easebuzz notification whose card details lack a card type fails instead of settling. OpenMoney should settle a UPI payment with no card block. Worldline marks "initiated" or "awaited" statuses as final failures, and it accepts a message whose inner order reference differs from the one in the query. Two Cashfree orders can also end up with the same order id. The OpenMoney payment-creation routes should refuse a zero amount with "No data". Callbacks should settle exactly the right topup, and only when they should.

In the Cashfree notify handler, the beneBankName string and BeneAccount are built by reading PaymentMethod.Card.CardSubType, CardBankName, CardNetwork, CardType and CardNumber with no null check. A UPI webhook carries an upi object and no card, so this path throws and the topup never settles. I will make each of those reads null-conditional so a missing card gives empty parts and the status logic still runs. GenerateOrderId draws a seven-digit number from a fresh Random, which leaves room for two initiations to get the same id. Since the topup is looked up by order id, I will build the id from a Guid instead.

Easebuzz has the same kind of fault. The handler parses card_details and calls ToString on card_type, which throws when the key is absent. A null-conditional read fixes that. The catch block only writes a log line and returns, so a failure inside the handler looks the same as a handled callback. I will rethrow after logging so the failure reaches the caller. While I am in that service, I also need to check two things on the initiate side. A gateway refusal returns error text in Data, so I should treat a response as success only when Status is 1. And the initiate hash string should not include the phone field.

For Worldline, the query's clnt_txn_ref picks the topup, but the encrypted message carries its own ClntTxnRef, and the code never compares the two. I will require them to match before doing anything. Also, any status other than "0300" falls into the else branch as a final outcome. "0398" and "0396" mean initiated or awaited, so they should leave the topup at "P". I am checking the status codes explicitly rather than defaulting everything unknown to pending, so that real failures stay final.

The OpenMoney fix is in files I have not opened yet. I expect the handler reads card fields without checking them and needs the same null-safe treatment for a upi instrument. The CreateOpenMoneyPayment and InitiateOpenMoneyPayment routes should reject an amount of 0 with the message "No data". I still need to check where each route validates its input.

For the tests, the Cashfree webhook builder should take the payment method as a parameter and optionally an order id. The existing card cases at 99 and 100 stay as they are. A second initiation then settles with a upi method. The Easebuzz card_details should drop card_type, and the bad-hash case should assert that the notify response reports status false and that nothing settles. The OpenMoney webhook should send a upi instrument with no card. The zero-amount test should call both OpenMoney routes and expect "No data".

In the Worldline test, I will initiate a second topup and send a correct "100.00" message whose inner reference is the first order, with the second order id in the query. The second topup must not settle. A "0398" message for the right order must not settle either. The existing mismatched-amount acknowledgement ending in "|0" and the final success ending in "|1" still have to pass.